The comments around MSISDN loading describe the attribute string as parsed later, in a deferred delegate that needs the loader to stay readable. That misleads readers about when the parse happens. The comments should describe the actual timing, and the loading behaviour must stay the same.

The loader first tries LoadExpressionOrSQLExpressionAsElement for MSISDN. When that returns false, the code hands a delegate to ExecuteDuringLoadOrImport, and the delegate reads the attribute with loader.GetString and passes it to SetMSISDN. The comment above it says this parsing happens "later" instead of during attribute loading. The comment inside the delegate warns that the loader must still be readable when the delegate runs. Both imply real deferral. My understanding is that ExecuteDuringLoadOrImport runs the delegate at once, while the loader is still positioned on this element. I should confirm that in its implementation before rewording anything. If it holds, the in-delegate warning describes a hazard that does not exist.

I will only change comments. The outer comment will say the delegate runs immediately, while the loader is still on this element, and I will drop the misleading inner warning. I am not moving the GetString call out of the delegate, because the wrapper may handle the difference between load and import, so the code paths stay untouched. Nothing about behaviour changes, so no new test is needed. Existing load and import tests that cover MSISDN stored as a plain attribute should keep passing.